Two combat rules misbehave. A hit that is not allowed to kill, such as the Owl's while it flies, should still lose what the target's armour takes off it, and should leave the target at 1 health only when it would otherwise kill. A Block that is used up early and then given again should last for the new Block's full time, not end early.

I need to find out how a non-lethal DamagePayload passes through TakeDamage. The likely fault is that the IsLethal = false path clamps the raw amount to leave 1 health before armour is applied, or skips armour entirely. The order I want is to reduce by armour first and clamp afterwards. The clamp should only take effect when the reduced hit would reach zero. I will add to the existing floating-text test, since the knight there is already at a known health. A non-lethal 28 must leave 30 − 20, which proves armour still applies. A non-lethal 100 must leave exactly 1.

For Block, the probable cause is that the first BlockBuff's expiry timer keeps running after the last charge is spent. When the new Block arrives, the old timer then removes it at the first buff's deadline. The fix is that consuming the last charge also cancels or clears that timer, or that receiving a Block restarts the timer from the new Duration, so no stale timer lives on. The test should give a Berserker a 1-charge, 3-second Block and wait 1 second. One hit should then remove the Block. Next it gives a 99-charge, 6-second Block and waits 3 seconds, which is past the old deadline. The Block must still be present, and Engine.Exceptions must stay empty.